When Saul goes into Emily's house and later comes out, the NPC handling is unreliable. A character taken off the scene may keep a movement in progress, and a character leaving a house may not be shown again. The schedule test should cover Saul going round the house to its door, coming back out at 8:34 for Rich_a1, and walking to the north-west exit.

The scenario test currently waits until 8:31 and checks only that Saul is inactive near Node_House_EMILY_DOOR. That does not exercise the hard path. I plan to start him behind the house, 6.2 units above the door node, corrected by the collider offset, so he has to route round it. That needs a later check time of 8:33. Then I follow his exit: active by 8:35, and by 8:45 inactive again and within 1 unit of Node_Exit_NW.

For this to pass, the environment code needs two fixes. RemoveNpcCharacterFromScene only deactivates the GameObject, so the NpcController can keep moving. It should call StopMovement first. Second, the leave-house branch runs when the controller state is STOP and resets the collider and alpha. It never reactivates the object, so it should call SetActive(true) before ResetToFadeCharacterColliderAndAlpha. The test then pins down both sides: a clean disappearance at the door, and reappearance followed by pathing round the house to the exit.